The material common property set refers to its table columns by bare numbers. It passes 900 for the material ID column and 901 for the name column when it looks up names in the property string table, and it does this in the insert path, DeleteRecord and the update path. Readers have to know the numbering scheme to follow the code, and any renumbering has to be traced by hand. These lookups should name the property they mean, the same way the rest of the material and equipment property code does.

Right now the class calls MaterialPropertyStringTable.GetMaterialPropertyName with the literal 900 to get the material ID column name in three places: when building the insert, in DeleteRecord's WHERE clause, and before the update. It calls it with 901 once, for the name column. The comments already explain that 900 is the material ID column and 901 the name column, so the meaning lives only in prose next to a magic number. Similar literals (900, 922, 1000, 446, 422) are being replaced across the neighbouring property sets at the same time, so this file should follow the same pattern.

MaterialPropertyConst already has MATERIAL_COMMONPROPERTY_PROPERTY_MATERIAL_ID, which the sibling property set now uses for its DeleteRecord with 900. I'll use that for every 900 here and MATERIAL_COMMONPROPERTY_PROPERTY_MATERIAL_NAME for 901. I'm deliberately not making class-local constants, because the shared constants class is where the other files point. Before switching, I need to confirm that these names hold exactly 900 and 901. If either differs, the column names change and the SQL breaks without any compile error. Because the parameter order is positional under OLE DB, I'm leaving the parameter-add sequence exactly as it is.

Behaviour should be identical. A test should check that insert, DeleteRecord and update still produce the same SQL text and parameter names as before. It should also confirm that a record inserted by component ID can be deleted by that same ID.